The test harness has no way to drive the on-screen chaos menu the way a player does. A test cannot open the manual menu, pick a category tab, click an effect by its visible name, or count how often something shows up in the log. That makes menu-driven effects awkward to test. Tests should be able to toggle effects by name and check repeated log entries.

Right now Harness offers Click at raw coordinates, Token to apply an arena token, and Texts/Shows, which read the last repaint as plain strings. None of that tells me where a label sits on screen, so a test can't click a word without hardcoding positions. StandIn.Labels holds DrawnLabel entries with Rect, Color and Text, so I can find a label there. Shadows are drawn too, probably in black, so I skip any label whose colour channels sum to zero. I walk the list from the end so the newest repaint wins. Menu items may carry a suffix like "  (", so a prefix match lets a test name just the effect. Clicking at the rect's top-left plus a small offset (4, 8) lands on the word rather than its centre, which is closer to how a user clicks.

Pick opens the menu with F5 only when no "CHAOS MENU" label is drawn, so calling it twice does not close the menu again. It then clicks the category tab and then the effect. If the category's labels aren't drawn until after a repaint, this may need a Run in between, which I still need to check. Count uses a plain IndexOf scan, stepping one past each hit, so overlapping matches also count. Tests should pin down that toggling an effect through the menu shows up in the log the expected number of times.